The FIBEX importer in the KMatrixImporter and its sibling importer files need to compile against the types that now live in the shared bus-data importer and BusDataAccessSupporter namespaces. Today those types cannot be resolved in these files. The build must pass again without changing how importing behaves.

The FIBEX importer class imports System.IO, System.Xml.Schema, the MessageManager interfaces, its own Messages namespace, the FlexRayDataModel interfaces and TorneTec.Hbc.Data. Types the importer relies on probably now live in torneTec.Common.BusData.Importer.Interfaces, torneTec.Bus.Common.BusDataAccessSupporter.Interfaces and torneTec.Bus.Common.BusDataAccessSupporterBase.Interfaces.Common. None of those are imported, so the names do not resolve. The file also probably carries code-analysis suppression attributes, which need System.Diagnostics.CodeAnalysis.

I could fully qualify each reference. But the file already uses namespace-level using directives inside the namespace block, so adding the missing ones there keeps the style and leaves the logic alone. The same problem exists across the other KMatrixImporter files, and each needs its own set of usings. Some of those files may end up with duplicate directives, such as System.IO or System.Collections.Generic, which need cleaning up. The test here is that the project builds and that the existing importer tests still pass unchanged.